The NetSparkplug version A record classes stop resolving names once the Check helpers live in the BriviNex.BaseLib.Diagnostics namespace. Short forms such as Annotations.NotNull, Diagnostics.Check and System.* no longer bind reliably from inside the BriviNex.EasySparkplug.Implementation.NetSparkplug namespace. The wanted result is that these classes compile and refer unambiguously to the intended JetBrains annotations, BaseLib checks and framework types.

Right now NetSparkplugAMetricRecord writes Annotations.NotNull on the _sdkKuraMetric field and on the constructor parameter. The constructor forwards through Diagnostics.Check.PassThroughNonNull, and Timestamp is typed as System.DateTimeOffset?. All of these are partial names that lean on namespace lookup walking outward from BriviNex.EasySparkplug.Implementation.NetSparkplug. Check now sits in BriviNex.BaseLib.Diagnostics. A short Diagnostics or System can easily bind to the wrong namespace, such as a nested BriviNex.* one, or fail to bind at all. I could add using directives or aliases. But the sibling records need the same full spelling, so I'll write JetBrains.Annotations.NotNull, BriviNex.BaseLib.Diagnostics.Check.PassThroughNonNull and global::System.DateTimeOffset here too. That keeps the classes consistent, and every reference stays correct whatever other usings or namespaces turn up later.

Check has an overload without a parameter name, so the one-argument call keeps working. CheckExtension also defines a PassThroughNonNull extension, but only with a parameterName argument, so I don't expect overload trouble. I still want to confirm that nothing else under BriviNex shadows JetBrains or BaseLib. The application and node record files need the same treatment. The real check here is that the project builds, plus a quick test that constructing the record with a KuraMetric still stores it.